The IFC tests for reading a file (IfcImportSb, importIfcPlans, IfcView3D, and the not-an-IFC-file case) name their file by driving the real open dialog in the test host. On Mono the file dialog lists its folder on a background thread that can outlive the dialog. That makes these tests unreliable and leaves stray work running after they finish. The tests should name the file without showing a dialog, and they should still exercise the same commands and checks.

Right now each reading test calls Renlelia.Tests.Host.Run with a callback that finds the open dialog on the form and chooses the path with Host.ChooseFile. So the dialog really gets built and shown. On Mono, building it starts a listing of the folder on another thread, and that thread can still be running after the dialog closes and the test moves on. The export test in the other file has the same problem with its save dialog.

The import already reads its model through ARRoot.App.IfcImportModelProvider. So instead of patching the dialog, I can set that provider to a FromFileIfcModelProvider wrapped around a SpecifiedFilenameProvider for the path. That names the file exactly where the dialog would have, and the rest of the command stays as it is. I'll put this in a small RunOnFile helper that sets the provider, runs the command through Host.Run with empty input, and clears the provider in a finally block. Clearing it matters because ARRoot.App is shared. If the provider leaked, later tests that expect the dialog, or another test's file, would quietly read the wrong thing. Both AnIfcFileIsReadIntoTheProjectAndTheDrawing and the not-IFC test switch to this helper. The export test does the same thing with IfcExportFilenameProvider.

The existing assertions still carry the meaning. No "Exception" is printed, the walls, door, room and border end up in the drawing, and the bad file prints "not IFC" and leaves no objects and no ARCH project behind. I still need to check that every command in the theory (IfcImportSb, importIfcPlans, IfcView3D) actually consults IfcImportModelProvider rather than opening its own dialog. If one doesn't, it would still show the dialog, or hang waiting for a choice.